The retry actions in XUIManager's error popups do the wrong thing. Retrying a failed constant load reloads the file as a screen, not as constants. Retrying a failed screen load drops the caller's load callback. Retries should repeat the original request exactly. Separately, method strings with extra dots or without parentheses fail to parse or throw.

When a request fails, the error-popup handler in loadXml calls loadXml(xml_path, false). That drops the onLoad callback, so whoever started the load never hears that the retry succeeded. In loadConstXml the handler calls loadXml, and the doc comment even says the result is stored as a screen, not as constants. The retry should send the same kind of request again. So loadXml passes onLoad back in, and loadConstXml calls itself. The enable_error_popup guard stays only on the loadXml retry, as it is today. I'll update the doc comment to match. A test should fail a const request once, succeed on the retry, and check that the constants get stored and onLoad fires.

The method-invoking helper splits _method on every '.', so anything after a second dot, such as a decimal argument, is lost from tgt[1]. It also indexes funcAndArgs[1] without checking, which throws when the text has no '('. I'll split only at the first dot and check funcAndArgs.Length before trimming the ')'. Tests should cover a name with no parentheses and an argument that contains a dot.